In the command setup code, the image source is built into a local `imageSource` variable that is used once and then assigned to `ImageSource`. The extra variable adds noise to a short block. I want it tidied so the bitmap goes straight into the property, with no change in behaviour.

Right now, when a command has an image, the code looks up `CxClientImageMetadata` by the upper-cased `ImageId` and creates the `IxImageProvider` through `CxTypeActivator`. It then builds a `BitmapImage` from a relative-or-absolute `Uri` taken from the provider at `ImageIndex`. That bitmap is stored in a local and copied into `ImageSource` on the next line. The local has no other use. It gets no extra setup and nothing checks it, so I can assign the new `BitmapImage` directly.

This is purely a readability change. The order in which things are built and set stays the same. The metadata lookup still throws for a missing id, as the existing comment says, and `IsEnabled` is still set afterwards. Nothing else in the method or elsewhere needs to change. No new test is needed, but any existing test that checks a command's `ImageSource` for a known image id should still pass as it does today.